When someone restores a cloud folder, the restore call returns before the files inside its subfolders have been queued for download. A caller that awaits the restore, and then checks the download queue or the enumeration state, finds nested files missing and enumeration still running. Awaiting a folder restore should mean every nested level has been recorded, so callers and tests can depend on it.

Right now AddNodes records the current level's files and then starts the FOLDER and VISUAL_COLLECTION walks without awaiting them. It attaches ObserveFaults to each and returns Task.CompletedTask. So anything awaiting AddNodes, which probably includes DownloadNodes, resumes as soon as the top level is recorded while the walks carry on in the background. That is the cause. The fix is to return Task.WhenAll over the two ObserveFaults-wrapped walks, so the returned task finishes only after every nested level is recorded. I keep ObserveFaults on each walk so that a failed walk is logged and does not stop the other one. I also need to check that DownloadNodes really awaits AddNodes all the way up and does not start it fire-and-forget at a higher level. If it does, this change won't be enough. I'd also like to confirm that ManualDownloaderWorker clears IsEnumerating only after that await.

The test has to use a folder uploaded from a separate app instance. That way the restoring instance has to read the children from the cloud instead of local state. The folder needs a file two levels down, inner/deep.jpg. Right after DownloadNodes returns, the test asserts that IsEnumerating is false and that the manual download database has a record whose path ends in inner/deep.jpg. It checks immediately, with no waiting, because the point is that the ordering guarantee holds.